If a player gives up from the pause menu while a boss's death scene is still playing, the game can still send a clear once the scene finishes. The give-up then counts as a win: the floor or dungeon gets recorded as cleared. A give-up must end play the way a failure does, with no clear afterwards. A gold dungeon give-up must also not award the clear gold.

Today ClickPauseConfirm sets InGameManager's m_eStatus to eEND and then sends the mode's failure or result. Setting eEND does not stop event triggers that are already queued. When the boss dies, the clear is probably held back in a trigger until the death scene ends. If the player confirms the give-up during that scene, the held trigger can still fire and send a clear after the give-up. Calling EventTriggerManager.instance.InvokeStop() right after the status change stops the triggers the same way a fail does, so nothing held back for the scene can run. I would rather stop the triggers at their source than add eEND checks to each clear path. I still need to check that InvokeStop doesn't break the fail screen's own flow. For the gold dungeon, the give-up path sends SendClearGoldDungeon(true, ...), and clear reward gold may already be set. I zero GoldDungeonManager's nClearRewardGold before sending so the result shows only the collected gold.

A test should use the trial tower. It enters a floor, waits for the boss cutscene, and gives up during it. It then lets the scene end, retries, and enters again. Since the next entry's reply comes after any reply to a late clear, the last floor should still be 0 and no map for dungeon 36001 should be recorded.